The cost-centre report gets two things wrong. A positive opening balance is printed on the debit side with "To", but its amount is added to the credit total, and a negative one to the debit total, so the closing totals don't agree with the rows. Also, when two summaries resolve to the same account display names, only one of them appears and the other's amounts are lost. Totals should match the rows, and no amounts should be dropped.

In the default branch of the opening-balance switch, a positive lCostCnt.Opng_Bal gets the "To " prefix and goes to iTblDr, so it is treated as a debit. Yet mdFnlCrTot takes the positive balance and mdFnlDrTot takes Math.Abs of a negative one. The side totals are swapped against the side the row is printed on. The fix is to swap the two expressions: positive goes to mdFnlDrTot, and the absolute value of a negative goes to mdFnlCrTot. The comment below notes that these totals are set even when no B/f row is added for a zero balance, and zero gives 0 on both sides either way.

In the summary loop, lDicSums is keyed by AccNames so that rows sort alphabetically. The plain assignment overwrites an earlier Summary that has the same name, so its amounts disappear. Keying by account id would break the alphabetical order the comment asks for. Keeping a list per name would print duplicate-looking rows. So I'll use TryGetValue and add mDebit and mCredit into the summary already stored, and update the comment. This changes the first Summary object in place, so I still need to check whether lSums is read again later. Tests should check that a positive balance lands in the debit total and a negative one in the credit total. They should also check that two same-named summaries produce one row with the summed debit and credit.